The `Write` method's parameter is named `automationID`, which breaks .NET naming conventions: two-letter acronyms are fine, but "Id" is an abbreviation and should be cased `Id`. Rename it to `automationId` for analyzer cleanliness and consistency. The XML property written to the file must stay exactly `AutomationID`.

Today `Write(string path, string? automationID, ...)` takes the automation identifier under a parameter name that analyzers flag, because "ID" is treated as an abbreviation that ought to be `Id` in camel case. The fix is a pure rename: the parameter, its XML doc `<param>` tag, and the two uses inside the method, namely the null check and the `WriteProperty` call. I keep the string literal "AutomationID" passed to `WriteProperty` as it is. It is the property name in the output file, and consumers probably parse it, so changing it would alter the file format rather than just the source.

The method is public and virtual, so callers that use named arguments (`automationID:`) and any overrides need updating. Those are probably in other files. Overrides in derived classes should take the new name too, or they will trigger a parameter-name-mismatch warning. Behaviour stays identical. Existing tests should still pass and keep asserting that the written property is named `AutomationID` and is omitted when the value is null.